Switching tabs in a tabbed window can crash when the page creation callback returns no root. The window should then fall back to restoring the previous page, as it is meant to, instead of failing before it gets to that fallback.

Right now, after m_Creation builds the new page into m_Active.Root, the code sets m_Active.Root.TouchOffset to a RectOffs spanning PADDING_X on each side. Only after that does it check m_Active.Root.IsNotNULL(). So when the callback returns nothing, we dereference a null root before we ever reach the else branch that restores the previous page. That fallback can never run in the case it exists for.

The fix is to move the TouchOffset assignment inside the IsNotNULL branch, next to EnableAttribute(UIAttributeColor.ID, true). Those two lines become one braced block. I am not adding a separate null guard only for the offset. One check that covers all setup of the new root keeps the logic in one place, and the else branch stays as it is.

A test should pin down two things. When the callback returns null, no exception is thrown and the previous page is active again. When a root is returned, it still gets the padded touch offset and the colour attribute is enabled.